Proficiency notes such as "Tea Master Notes" sit in the bag, but there is no working way to spend them on a dish. Using them from the bag should take the player to their learned dishes, show a hint to pick a dish to improve, and let them open that dish's detail and spend the notes on it. The notes should then be consumed and the dish's proficiency should rise. Without this, notes are dead inventory and dish proficiency has no item-driven path.

The sandbox test in this slot currently covers a different bag item: it adds recipe book 112003, opens bag category 102, uses it, and checks that dish 52005 is learned and the item and detail frame are gone. I am repurposing the test for the notes flow. The recipe-book path is valuable, so I still need to check whether it is covered somewhere else. The new test adds nothing to the bag first, so it probably relies on the starting fixture holding one of item 115001. The expected text "1 of 1" in the confirmation is consistent with that.

For the flow itself, the learned dishes screen needs a real view. It should show the player's total cook score, toggle an upgrade-hint object on demand, and build one card per entry in dishesLearned, named "dish" plus the dish id, so a test can click dish52001. Dishes whose config lookup returns null are skipped. When the grid rebuilds, old cards are destroyed and detached before Reposition, because otherwise destroyed children would still take up layout slots. The frame also needs a close message handler. It ignores the message when the frame is not active, so a stray close does not deactivate something already hidden. I am reusing the existing dish detail frame's level-up and use-item controls rather than building a separate picker dialog, since the detail already knows the dish.

The test should pin the whole chain. It opens category 105 and the notes' detail caption, then checks the upgrade hint text and that "Black Tea" is listed. Next it opens the dish detail, clicks btn_levelUp, and checks the exact confirmation "Use 1 of 1 notes for 30 proficiency?". After confirming, it dismisses the dialog and the scenario collider. Finally it checks that proficiency reads "30/50" and that 115001 is no longer in the bag.